The three-way divided UI plane crashes with a null reference when it has no texture assigned. This happens both when the mesh is first built and when an existing mesh is rebuilt, because the plane always reads its size from the texture. The plane should still build correctly without a texture by falling back to a known size, so that it can be set up before or without a texture.

Both mesh paths in GameUI3DividedPlane call GameUIUtility.Create3DividedVertices, and both pass `new Vector2(m_Texture.width, m_Texture.height)` as the source size. The first path creates a fresh Mesh, and the other edits `m_Mesh.vertices`. When `m_Texture` is null, that expression throws, so a plane whose texture is not yet assigned, or is cleared, cannot build its vertices. The class already has an `m_TextureSize` field that holds the intended size, probably declared on GameUIPlane. I will check its type, since I am converting it with a `(Vector2)` cast.

The fix is a conditional at each call site. If the texture exists, its real width and height still win, so textured planes behave as before. If it is null, `m_TextureSize` is used instead. I am keeping the texture as the source of truth rather than always reading `m_TextureSize`, because the stored size could go stale after the texture is swapped. The same expression is needed in both branches, or the update path will still throw. A test should build and then rebuild a plane with a null texture and no exception, and check that a textured plane still gets vertices from the texture's dimensions.